Widgets ask for fonts and stroke styles through many different names: FontType.Base, NORMAL, body2, TextPopup, DEFAULT, PRIMARY1, REGULAR, and StrokeType.OutlineAndFill, FILL, Inner. These are inconsistent and hard to keep straight. The set should shrink to a few consistently named values so the text looks uniform and callers are easy to maintain.

This file is the sliding task menu. Its constructor takes its font from Widgets.GetFont(FontType.Base). When it builds the arrow image it sets g.StrokeType to StrokeType.OutlineAndFill, fills with menuElementsPage.BackgroundColor and strokes with Theme.Current.TaskMenuBorderColor. Across the project, font and stroke types have piled up as one-off names, so the enums are being cut down to a small set. Fonts become Small, Normal, BoldNormal, Medium and Large. Strokes become Stroke, Fill and StrokeAndFill. Every caller has to move to the new names at the same time or the build breaks, so I'm making the same edit throughout.

Here Base becomes Normal, which probably matches what Base produced. OutlineAndFill becomes StrokeAndFill, since the arrow still needs both the border stroke and the background fill. The comment about the path starting one stroke width above the image depends on the stroke being drawn, so keeping a fill-plus-stroke type keeps that true. Some old names, such as the section label's body2, may have rendered at a different size than Normal. I need to check those visually. A test should confirm the arrow still shows the themed border and that the menu text renders in the Normal font.